The voice-message list can hang when it is filled. If the start position plus the message count goes above 255, the loop never ends. The list should always finish building and still show the same entries. A count of zero should add nothing.

Right now the loop counter k is a byte, while the bound bprimo + bnmsg is worked out as an int. If that sum is above 255, k wraps from 255 back to 0 before it ever reaches the bound, so the loop never ends and the form hangs while filling vl.ValueListItems. The fix is to make k an int so it can count past 255 and the comparison ends as it should. I prefer this to clamping the bound to 255 or adding an overflow check inside a byte loop, because it keeps the loop's meaning unchanged and the wrap just cannot happen. The item value k + 1 is already an int, so the boxed value stays the same, and messaggi[k] takes an int index just as well.

The comment about the k < 0 test needs rewording. That test never fails because k starts at bprimo, not because the counter is unsigned. The range filters on the index are untouched, so indexes 110-119 are still skipped. A test should pin down three things. A bprimo and bnmsg whose sum is above 255 must end the loop. A bnmsg of 0 must add no items. The items added for indexes 0-109 must keep the same keys and descriptions as before.